The ADB service interface has tuple results named in lowercase `ok`/`message`, which differs from the PascalCase naming used for members elsewhere. It also declares `AdbPath` as always present, although the bundled adb may not exist. The interface should follow consistent naming and say honestly that the path can be missing.

Today `IAdbService.ConnectAsync` and `PairAsync` return `(bool ok, string message)`. Callers read `.ok` and `.message`, and those names break from the PascalCase style used for public members. `AdbPath` is a non-nullable `string`. Its doc says it is the path of the bundled adb executable, but if that executable cannot be located, an implementation has to invent a value or throw. I will rename the tuple elements to `Ok` and `Message`. I will also make `AdbPath` a `string?` so that a missing adb is visible in the type and is not hidden behind a placeholder string.

Tuple element names are only metadata, so the renaming doesn't change any behavior. Still, every caller that reads `.ok` or `.message` has to switch to the new names. The implementations also need a look, since their signatures should match and they need to decide when `AdbPath` returns null. Any code that uses `AdbPath` for process start or display needs a null check. A test should check that an implementation with no bundled adb reports a null `AdbPath` rather than a bogus path, and that connect and pair results still carry the right success flag and message.